AddFileUploader always registers the S3/DigitalOcean uploader, so passing defaultUploader "LocalStorage" still uploads to S3, and basePath does not pick the uploader. Callers need a way to store files on local disk under basePath. The configuration callback should also be typed so settings can be set directly.

Right now AddFileUploader registers the configure callback only when it isn't null. It registers a settings object carrying BasePath, then always binds IFileUploader to DigitalOceanFileuploader, and the summary comment says as much. The callback is an Action<object>, so a caller can't set ServiceEndPointUrl, BuketName and the other fields without casting. I'll branch on defaultUploader: the exact string "LocalStorage" registers LocalStorageUploader, and anything else, including the empty default, keeps DigitalOcean. That way existing callers are unaffected. I'll retype the callback to Action<DigitalOceanCdnSettings> and update the summary comment.

LocalStorageUploader.RemoveFileAsync currently throws NotImplementedException, so it needs a body. It should take the Data.Path that UploadAsync returned as its bucketName. A test should check that "LocalStorage" resolves the local uploader, and that "" or an unknown value resolves the S3 one. The string comparison is case-sensitive. The small example program exercises either store, chosen on the command line.